Two alliance war checks give wrong answers. The alliance-championship membership check compares the end time from the current player's own data instead of the user being examined. The tile check tests the tile's alliance rather than the building alliance it already worked out. Both should use the data they are actually about.

In the first method, a local userData has already been fetched and its AcGroupId is checked. The time comparison, though, reads PlayerData.inst.userData.AcEndTime, so it uses the local player's end time for whatever user is being evaluated. When userData is someone else, or the two have drifted apart, the answer is wrong. The fix is to compare the server timestamp against userData.AcEndTime, which keeps both conditions about the same record. The earlier null/false guard is unchanged.

In the tile method, buildAllianceId defaults to something and is replaced by tileData.BuildingAllianceID in some branch. It is then passed to IsAllianceInSameGroup. The "not my own alliance" test, however, still uses tileData.AllianceID. For a building tile owned differently from its plain alliance, the two tests disagree, so I use buildAllianceId in both. Tests should cover a user whose AcEndTime differs from the local player's, and a building tile whose BuildingAllianceID equals the player's alliance while AllianceID differs.